The host type that adapters such as DocumentAdapter receive is still called HostContext. That name no longer matches what the type stands for, which is the host package. Adapter constructors, fields and helpers should accept the host under its new name so the codebase compiles against one consistent type.

At the moment, DocumentAdapter stores a HostContext in m_addIn. It takes one in its constructor and passes it to the static GetProjectItem helper, which in turn builds a ProjectItemAdapter. The host type is being renamed to PackageHost. ProjectItemAdapter, SolutionAdapter, DocumentTextAccessor and the other adapters in CalsaFen.Adapters switch their constructor and field types at the same time. That means DocumentAdapter has to follow, or its calls into those constructors stop compiling.

I am keeping this a pure type rename. I am not adding an interface or an alias for the old name, because every adapter already depends on the concrete host and an alias would just keep the stale name around. Parameter names like addIn stay as they are to keep the change small. Callers that build a DocumentAdapter probably need the same update, and I still need to check that. No behaviour changes, so a clean build plus the existing adapter tests should be enough to confirm that nothing still refers to HostContext.